Two scene scripts misbehave as soon as their simple assumptions stop holding. The tractor's front wheels steer by the absolute heading instead of by how much the tractor turns. A tractor facing just left of 0, such as 320, steers hard right and stays steered while driving straight. With more than one mesh edited by vertex handles, each mesh reads other meshes' handles, and turning one off deletes every handle in the scene. Wanted: front wheels steer by half of each frame's turn, the short way round, capped at 15 either way, and straighten when the turn stops. Each edited mesh should follow and clean up only its own handles.

Today tractorTyres computes diffF as the clamped half of currRot minus vechRot, and nothing in that block updates vechRot. So with vechRot at 0 the steer angle comes from the heading itself: a yaw of 20 steers 10, and a yaw of 340 gives 170, which clamps to 15. That is the wrong direction, and it holds for as long as the tractor points that way. VertHandler has the same kind of fault. Update fills handles from GameObject.FindGameObjectsWithTag("handle") and maps handle i to vertex i. OnDisable destroys everything tagged "handle". Both only work when a single edited object exists in the scene.

For the tyres, I'll take the difference against the previous frame's heading and then set vechRot to currRot, so the steer reflects only the latest turn. The raw difference can jump across 0/360, so I'll pass it through Utility.instance.Acute first. My assumption is that it reduces an angle to the short signed range. I still need to check its exact bounds before I lean on it. After halving, the existing clamp to plus or minus 15 stays. A left turn past 0 to 320 then gives -40 halved, capped at -15, rather than a large positive steer. The spin on turF stays as it is.

For VertHandler, I'll record this object's own handles when they are created, instead of searching by tag every frame. The new handles are the last verts.Length children of the transform, in vertex order. So I take those children and keep them in handles. Update then just reads handles[i], and OnDisable destroys only that array. I considered filtering the tag search by parent. That would still cost a scene-wide lookup every frame and still depend on the order the search returns. Keeping a direct reference is simpler.

The tyre test should let a few frames pass, rotate the tractor by -40, and step once. The front tyres should show steer -15 and the rear tyres 0. One more step should bring the wheels back to straight, and the spin should still wrap past 360 back to 0. The handle test should make two edited meshes and move one handle on B. B's vertex should follow while A's stays put. Disabling A should leave B with its three children.